On Mono, making a new case while the Options screen is up and then switching tabs away and back prints an error and leaves the case's geometry plan view not set up. Windows Forms behaves correctly. New cases should switch cleanly on both runtimes.

When a new case is made, the VisibleChanged handler on the page's OptionControl is detached, the page is added to tbCases, and the handler is attached again before ResumeLayout. Windows Forms creates a tab page as it is added, so the geometry control's Load runs at that point and sets up its plan view. Mono adds the page hidden and creates it only when it is first shown. The geometry control's Load therefore runs late, probably after code that expects the plan view to exist. The failure comes out when the user switches from the first tab to the new one.

The fix is to force creation when Created is still false after the add. A Show followed by a Hide does this. It runs while the handler is detached, so OptionControl_VisibleChanged does not fire because of it. On Windows the guard skips the step. I could call CreateControl instead, but it probably skips hidden children, and the page is hidden, so Show and Hide is safer.

A test should go to Options, make a new case, set SelectedIndex to 0 and then to 1, and then assert two things: stderr is empty and the selected page's OptionControl is visible. The error display probably writes to stderr when no message loop runs. That is why ErrorDisplayForm needs a flag set around OnRun.